The task ordering options have underscore-joined names such as Priority_StartDate and EndDate_Priority. These don't follow the project's naming style and read badly wherever the choices appear, including the new settings page where users pick a task order. The options should be renamed cleanly without changing how tasks sort.

This method builds a string sort key for each task from App.AppSettings.TaskOrderBy, cast to AppSettings.TaskOrderByEnum. The two priority-first options append the priority, an underscore, then the start or end date. The date-first options append the date first, then the priority. The end-date option shares its branch with default, so any unknown value falls back to end-date ordering. The enum names themselves carry the underscores. I want to rename the members so that the date-first ones become just StartDate and EndDate and the priority-first ones lose the underscore. The switch cases have to follow the renamed enum, and the key construction stays exactly as it is.

The key risk is persisted settings. The setting is cast from a stored value, so it is probably kept as a number. In that case a rename is harmless as long as the numeric values and member order in the enum stay the same, and I still need to check that. Any XAML, resource strings, or settings view-model code that refers to the old names also has to be updated. A test should confirm that each option still produces the same key order, and that an unrecognized value still falls back to end-date ordering.